The converter cannot yet tell what type a numeric literal, or a simple arithmetic expression made only of literals, should have. The existing helpers only recognise literals and parse a plain int, falling back to 0 when the text is not one or does not fit. The type must come from the literal itself: its suffix (L, U, UL/LU, F, D, M), a decimal point or exponent, and whether an integer fits in an int. For an expression like "1 + 2.5f * 3L", the widest kind among the operands should win. Without this, inferred declarations get the wrong type.

Today the number helpers in this file can recognise literals through `NumberLiterals.IsNumericLiteral`, `IsHexLiteral`, `IsOctalLiteral` and `IsBinaryLiteral`, and can measure a hex literal. Next to them, in the class with the unclear name `_g1593`, `_g1620` parses an int with the invariant culture and falls back to 0. There is no way to say which kind a literal stands for. So an operand such as "3000000000", "1.5f", "10UL" or "2e3" cannot be typed from its text. That is the gap I want to close before the expression type inference in the type-resolving class can rely on it.

I want one entry point that accepts any literal form the recognisers already accept and then reads the suffix. I take the suffix by trimming the trailing l/L/u/U/f/F/d/D/m/M characters and lowercasing what was trimmed. That turns "10UL" and "10lu" into "ul" and "lu", and I map both to UnsignedLong. A lone "u" maps to UnsignedInt, "l" to Long, "f" to Float, "d" to Double and "m" to Decimal. Any other combination, or none, gives None, meaning the kind must come from the form.

Hex needs care, because 'd' and 'f' are hex digits, so "0x1F" would otherwise read as a float. For "0x…" literals I drop 'd' and 'f' from the trimmed suffix. That way "0xFFL" still ends up as "l", and "0x1F" ends up with no suffix.

When there is no suffix, the form decides. A '.' or an exponent means Double. For the exponent I use a small regex: digits with an optional point, then e/E, an optional sign, digits, and an optional f/F/d/D. For integers I add `long`, `ulong` and `double` parsers alongside `_g1620`, with the same TryParse-or-0 style. A value above int.MaxValue becomes Long, and anything else stays Int. Hex text does not parse with NumberStyles.Integer, so an unsuffixed hex literal falls to Int, which matches how the VB "&H" path already types hex. I also add `IsIntegerLiteral` to `NumberLiterals` for callers that need a plain decimal or hex integer with no point, exponent or suffix, including the VB "&H" form.

For expressions, I considered reusing the operator-by-operator splitting that the infix inference already does. For pure literal arithmetic, though, a flat split on `+ - * / %` is simpler, and so is taking the widest kind. The ranking is Int, UnsignedInt, Long, UnsignedLong, Float, Double, Decimal. The running type starts at None, whose index in that order is -1, so the first operand always sets it. Empty parts left by a leading sign are filtered out. Surrounding parentheses are trimmed from each part before its suffix is read, though the form checks still use the untrimmed part. If any part is not a literal, the whole expression is rejected, so the caller keeps its existing fallback. One limit needs watching: splitting on '-' and '+' cuts an exponent like "1e-5" in two. That expression is then rejected rather than typed, and the callers should be checked for this.

Tests should pin down the following. Each suffix should map to its kind, and "ul"/"lu" should be order-independent. "0x1F" and "0xFF" should be Int, while "0xFFL" should be Long. "2147483647" should be Int and "2147483648" should be Long. "1.0" and "2e3" should be Double, and "2e3f" should be Float. "1 + 2.5f" should be Float, "1 * 3L" should be Long, and "(1) + (2m)" should be Decimal. An expression with a non-literal operand should return false. Callers that infer declaration types still need a look to wire this in.